The settings window's helper that loads a media library's categories is named as if it were DLNA-specific. It is also used to fill the batch category picker whenever a library is selected, so the name misleads anyone reading or extending the code. Rename it to describe what it generally does. This is a naming cleanup only: what users see in the settings window must not change.

`LoadDlnaCategories(MediaLibraryConfig library)` returns the categories for a library. Its body starts with a try block, and I don't need to touch anything inside it. It has several callers. `LibraryDataGrid_SelectionChanged` uses it to fill `BatchCategoryComboBox`, filtering out blank entries and removing case-insensitive duplicates. The code that builds per-library sharing entries (`LibraryId`, `LibraryName`, `IsShared`, `Categories`) uses it too, merging its result with `selectedCategorySet`. The batch-category caller has nothing to do with DLNA, so the "Dlna" in the name describes one consumer rather than the method itself. I'm renaming it to `LoadLibraryCategories` rather than adding a second, general wrapper. Keeping two names for the same lookup would only spread the confusion.

`SettingsWindow` is a partial class, and another part of it also calls the method around its `selectedCategorySet` merge. That call site has to be renamed in the same step, or the build breaks. I'll also search the whole project for any other reference, including reflection or XAML bindings, although a private method probably has none. There is no behavior change: the filtering, distinct and ordering logic stays the same. A useful check is that the project compiles and that the batch combo box and the sharing category lists still show the same entries for a given library as before.